The silhouette and load tests each hand-write the same Iron Wolves guild file, and the UI tests build it again in their own loop. The copies have already drifted. I want one shared way to produce that file so the tests agree and stay in step with the format.

Right now `SilhouetteTests` writes guild.txt itself with `File.WriteAllLines`: a guild header and one "m" line each for Alice and Bob, built from `GameServer.PlatformId`. `LoadTests` has an identical copy. `UiTests.InGuild` builds the same file in a loop over any list of names, led by the first. I'll lift that loop into a static `GuildFile(params string[])` on `UiTests` and have `InGuild`, `LoadTests` and `SilhouetteTests` all call it. This is better than keeping the literal arrays, because the loop already handles any roster. Once the call is in place, `SilhouetteTests` no longer uses `GameServer`, so its `using Server` goes.

There are edge cases. The inline copies write 2 in Bob's sixth field, but the loop writes 1 for every member, so the content changes slightly. Line endings also move from `WriteAllLines` to the "\n" the builder writes. I still need to check that the guild loader ignores that field difference and accepts these endings. The existing silhouette and load assertions should show it.